In the custom actions editor, turning an action's condition on or off, or changing its expression or value, does not register as an edit the way other changes do. These edits should be tracked so they get picked up like any other action edit. Also, a failed action-list load should not leave the previously loaded path remembered.

The condition-related setters on the action view model update _Action.Condition and raise OnPropertyChanged for HasCondition, ConditionValue and ConditionalExpression, but they never call _Controller.OnActionEdited(this). So whatever the controller does on an edit, probably marking the list dirty or enabling save, does not happen when only the condition changes. I'll add the OnActionEdited call in the HasCondition, ConditionalExpression and ConditionValue setters, right after the model is mutated and before the property notifications, to mirror how other edits presumably notify the controller. In the expression and value setters the call fires even when the condition is null. That is harmless, though it might still need a look.

Separately, in the load path's catch block, Error and ActionList are reset, but _LoadedPath keeps its old value. A later reload or save could then treat the failed file as loaded. I'll clear _LoadedPath to null there. A test should check that toggling a condition or editing its fields reaches OnActionEdited, and that a load exception leaves _LoadedPath null.